This test class fills the fake Play Store catalog with the app's four subscriptions from a module initializer. That runs once when the test assembly loads and affects every test in it, not only these journeys. The catalog should stop being seeded assembly-wide from here, so each test's store contents are clear and independent.

Right now a `[ModuleInitializer]` method, `StoreCatalog`, adds four `SkuDetails` to `BillingClient.Products`: individual and band, each monthly and annual, priced in USD with micros computed from the decimal price. It needs a CA2255 pragma, since module initializers are meant for application code rather than library code such as a test assembly, and it needs the `System.Runtime.CompilerServices` import. Its comment explains the timing: the catalog has to be listed before the app first asks for prices, because the app keeps them. The catch is that a module initializer fires on assembly load, so every test class sees those products whether it wants them or not. A store state that depends on load order is hard to reason about.

So I'm removing the initializer, the pragma and the now-unused using together. The four products probably need to be supplied somewhere else before the first price lookup, and that still needs a look. `J01_PricingPlansBeforeSigningUp` should still find all four plans with their prices. I also want to check that any test expecting an empty or different catalog now gets exactly what it sets up.